This file no longer compiles: references to DeviceParameter, DictionaryLabel, Ditta, MobileSettings and UserLogin are probably ambiguous, because more than one imported model namespace defines those names. It should build again, with each name resolving to its intended model type.

The file sits in RenbeRex.GaltaZa.MasterDetail and imports several model namespaces, including RenbeRex.ElevApp.Model, RenbeRex.ElevApp.Services.Model, RenbeRex.ZenteniaMobile.Model and RenbeRex.Global.Model. Models are being reorganised across the project, so these five type names now probably exist in more than one namespace that this file can see. The compiler then reports ambiguous-reference errors. Sibling files have the same problem with ChiamataDetail, Impianto and Risorsa.

I could fully qualify every use, as one page does for Control.TextBox, or drop one of the imports. Dropping an import would probably remove other types the file still needs. A using alias per name fixes the ambiguity in one place and leaves the body untouched. I point DeviceParameter, Ditta, MobileSettings and UserLogin at RenbeRex.GaltaZa.Data.DataModel, and DictionaryLabel at RenbeRex.GaltaZa.BL.DataModel. I still need to check that the members this file uses exist on those exact types. The real test is a clean build. Beyond that, login, settings and label lookup should behave exactly as before.